When a swap notification arrives for a production line's work cells, the local WorkCells list ends up out of sync if the two positions are not next to each other. Cells in between get shifted. The list should mirror a true swap whatever the distance or order of the indices.

The swap handler for AssociationIds.ProductionLine_WorkCells makes a single WorkCells.MoveInternal(IndexTo, IndexFrom) call. A move pulls one item out and reinserts it, so every cell between the two positions shifts by one. That only matches a swap when the indices are adjacent. For anything further apart, the intermediate cells end up displaced and the other swapped cell never reaches the vacated slot.

I'll normalise to low and high with Math.Min and Math.Max, so the order of IndexFrom and IndexTo doesn't matter. Assuming MoveInternal takes (from, to), which I still need to confirm, the steps are these. First move the item at high to low, which pushes the original low item to low + 1. Then, if the gap is more than one, move low + 1 to high, which also shifts the in-between cells back into place. Equal indices do nothing, and adjacent indices need only the first move.

Tests should swap positions 0 and 3 in a four-cell list and check the full order. They should also cover reversed argument order, adjacent indices and equal indices.